In the mapper that links positions to a chain of headers, the local variable holding the current link is named `test`. The name hides what it holds and makes the chain-walking logic hard to read and review. It should get a name that says it is the header currently being followed.

The method takes the first entry of `dict`, calls `Single()` on its headers to get the chain root, and removes that key from both `originalPositions` and `dict`. It then walks the remaining entries and calls `ScanFor(pair.Key, test.Children)` so that each position is searched only under the previous link. A null result skips the later positions. The variable `test` carries the root and then each successive link, so the comments have to explain it in terms of a name that means nothing. A name like `currentHeader` states its role.

This is a rename only. The assignment, the null check, the removals from `originalPositions` and the `returnList.Add` calls keep the same order and logic, and the comment that names the variable has to be updated too. The variable is local, so nothing outside the method changes. Existing tests should pass unchanged and no new test is needed.